The client status subscription reports a fake registration state: it flips between registered and unregistered every five seconds, whatever the vehicle's real state is. Clients need it to show whether the vehicle actually holds client credentials, and it should stop promptly when the subscriber disconnects.

Right now ClientStatusSubscription keeps a local isRegistered flag that starts false and is inverted after every emit, so the UI sees the vehicle toggle between registered and unregistered for no reason. The loop also calls Task.Delay(5000) without the cancellation token. A disconnect therefore leaves the enumerator sleeping for up to five seconds before the while condition notices.

Vehicle setup now stores client credentials through IClientCredentialStore, so the real answer is whether GetClientCredentialsAsync returns non-null. I'll inject the store as a service and query it on each emit rather than caching it once, because registration can happen while a subscription is open and the next event should reflect it. Polling every five seconds is cruder than publishing a topic event on registration, but it needs no changes elsewhere. For the delay, I pass cancellationToken and use ConfigureAwaitOptions.SuppressThrowing, so cancellation ends the loop cleanly instead of throwing out of the iterator. A test should check that IsRegistered follows the store before and after credentials are set, and that cancelling the subscription ends enumeration without waiting out the delay.